Posting an internal transfer between branches creates a receiving GRN, but that GRN loses each line's unit price: only the item and quantity fields carry over. Transfer challans also use their own document type (11) instead of being ordinary outward DCs marked as transfers, so they do not line up with how outward DCs are typed elsewhere. The transfer should be an outward DC flagged as a transfer. Every received line should keep the quantity and unit price it was sent with, so the receiving branch's stock is valued correctly.

Today the inventory enum gives PDC its own value, 11. Its comment calls it a transfer challan between branches that is received by a GRN, and Transfer is an alias of PDC. When InternalTransferPostActionProvider posts a transfer, it reads the DC's items through GetDcItemsbydcIdAsync and builds a new DcItem for each one. That copy keeps Pieces, Quantity and DeliveredQty. It resets the order links, batch, MRP and damage values so the receipt stands alone as a direct DC. UPrice is not in that list, so the received lines probably end up with a default price, and the goods arrive at the other branch without their value.

There are two problems, and they have different causes. The price loss is an omission in the copy: the comment says only item and quantity fields survive, and price was never treated as something that belongs to the line itself. The type problem comes from PDC having a separate number when a transfer is really an outward DC with istransfer set. DC is already Outward in the same enum.

For the price, I'll copy UPrice from the source item into the new DcItem and update the comment to say that price travels with the line. I could look the price up from item or MRP data at receipt time instead, but the MRP link is deliberately reset. The value that matters is the one on the transfer document, so copying it is the right choice. For the type, I'll set PDC to Outward rather than keep a special number. Transfer follows PDC automatically because it is an alias.

Because PDC now shares its value with DC, DeliveryNotes and any other Outward alias, anything that switches on DcTypeEnum or DispatchChallanType values needs a look. Duplicate case labels would no longer compile, and a branch that treated 11 specially would now catch every outward DC. Any stored data or SQL that filters on dctypeid 11 also needs checking. Code that told transfers apart by type must now rely on istransfer instead.

The existing test inserts a transfer with dctypeid 11 and a single line, then checks the GRN's type, its addresses, its Draft stage and the item id. I'll change it to send dctypeid 2 to the pre action and to insert the DC with type 2. If the test passes, that confirms Outward is 2. I'll give the transfer two lines with different quantities and prices: s.First at 3 for 100, and s.Second at 2 for 180.

The assertion should show that each line comes through on the receiving side with its quantity in in_quantity and its unit price in uprice. Since there is more than one line, I'll aggregate the lines with string_agg ordered by itemid and group by the header columns, so the expected string is deterministic. Two lines with different prices also catch a copy that shares one value across lines or drops one line. The earlier assertions stay in place: the pre action's stage refstatusid of 20, the series' installed app, and the Success message.